Cancelling a whole placed bet with CancelBet does not work today: when the exchange confirms a full cancellation, the handling of its report fails instead of marking the order as succeeded. A full cancel should return true, mark the order successful, log no errors and leave nothing executable on the market.

In the cancel-report handling, a SUCCESS instruction report sets b.IsSuccess and then reads r.Instruction.SizeReduction.Value to fill SizeRemaining. When the whole bet is cancelled, the request carries no size reduction, so the nullable is empty and .Value throws. The cancel has already gone through at the exchange, but the caller never gets a clean success. I want to keep reading the reduction when one is present and treat a missing one as 0. That covers a whole cancel without changing partial cancels, and it avoids a separate branch for the full-cancel case. What 0 in SizeRemaining should mean for later logic probably still needs a look.

The test places a back order on Alcaraz at 4.2 for 5 on market 1.301, then cancels it. It checks that CancelBet returns true, that order.IsSuccess is set and that the errors list stays empty. It also calls GetCurrentBets with MatchedOnly = false and checks that no order with the same Id remains, so the cancel is confirmed by the exchange's own state and not only by the flag.